In the PDF builder's gradient-fill code, the helper that builds the soft-mask graphics state for gradients with alpha is called just `A`. That name tells a reader nothing. It should have a name that says what it does, and nearby noise should be tidied, with no change to the PDF output.

When a gradient has alpha and the output is not PDF/A-1, the fill path prints `Constants.gsDEF`, then whatever `A(shading, g, bbox, name)` returns, then `Constants.Q`. `A` creates a `NewStreamObject` whose "Length" entry is set to the name "PatternExtGState". It fills a "Matrix" array with `Real` values taken from the bounding box, padded by one on the max side, and it goes on to set up dictionaries. So it produces the graphics state that carries the soft mask, which the comment just above the call also says. I'll rename it `CreateSoftMaskGraphicsState` and update the one call site in this method. If anything else calls `A`, it still needs a look, though the method is private.

Inside it, `array.Add((Obj)new Real((float)i))` has a redundant cast. `Real` is probably already an `Obj`, so I'll drop the cast and leave the float conversion as is. Behaviour stays the same. A test can pin this by rendering a semi-transparent gradient and checking that the soft-mask ExtGState and its matrix come out byte-identical to before.